The army hall sets drag, drop and tap handlers on two card rows: the hand and the party. Each of these views keeps its own copy of the same code that stores the three handlers and pushes them onto its card views, and the party view repeats it a third time for units it restores. The copies already differ in form, and any change to how handlers are applied must be made in several places. I want that logic to live in one place for both views, with the handler-setting calls and the resulting card behaviour exactly as they are today.

Right now ArmyHandView and ArmyPartyView each hold private _drag, _drop and _tap fields and expose SetCardsDragHandler, SetCardsDropHandler and SetCardsTapHandler. Each setter stores the handler and reapplies it to every card. In the hand, the reapply loop calls a per-view helper that returns early on a null view and assigns only the handlers that are non-null. In the party, the loop does the same work inline, with a continue on null slots. The party's sync path, which calls ForceView on a restored unit and places it over its slot, then assigns tap, drag and drop inline a third time. The rule is the same in all three places, but it is written three different ways.

I want one abstract base between KGUI and the two views. It owns the three fields, the three public setters, a private loop over all views, and a protected per-view method that skips null and leaves a card's handler alone when the stored one is null. The base only needs to know which views to walk, so it asks for them through an abstract Views property, and each subclass returns its own Cards list. That fits what is happening with the turn counter, which is moving onto the shared Counter base for the same reason.

I could move the Cards list itself into the base, but the two lists start differently: the hand's starts empty, and the party's starts with four null slots. Cards is also a public field that other code probably reads, so keeping it in each subclass leaves every caller untouched. A static helper would remove the loop duplication but would still leave two copies of the fields and setters. A base class removes both, and callers keep calling the same method names.

The edge cases are null entries and unset handlers. Party slots can be null, and the per-view method already returns early on null, so the shared loop stays correct for the party. A handler that was never set must not clear one a card already has, and the non-null checks keep that. The inline sync code assigned tap first and the helper assigns drag first, but the three handlers are independent fields, so the order does not matter. Views returns Cards, which is set when the field is declared, so a setter called early still finds a list to walk.

The hand's other code calls the per-view method when cards come in, and that now resolves to the protected one in the base. I still need to check that nothing in the hand or party calls the parameterless ApplyHandlers, since it becomes private to the base. I also need to check that no caller depends on the concrete class name only in a way a shared base would affect, such as reflection or a type switch.

Tests should check four things. Setting each handler reaches every existing non-null card in both views. A later call with a null handler leaves the earlier one in place. A unit restored in the party sync gets whatever handlers were set before it appeared. A card added to the hand after the handlers were set picks them up as well.